The store script (Loja) does not build and cannot be used in the text-driven host that plays the game's scenes. Its item lists for kites, papers, tails, reels, ornaments and lines are declared with the element type ConfiguracaoLoja, which probably does not match the item configuration the rest of the project uses, ConfiguracaoPipas. The store's lists should hold the item configuration type the game actually uses. That way the store compiles, opens, shows its items and lets the player buy them when played through the host.

Loja declares six public lists for store items: LojaItemPipas, LojaItem, LojaItemRabiolas, LojaItemCarretilhas, LojaItemOrnamentos and LojaItemLinhas. All use ConfiguracaoLoja as the element type. Each list, LojaItemPipas included, is paired with a list of GetClass for the bought items. LojaItemPipas sits next to MakePipasNormais and _pipasCompradas. I think the element type is the cause of the build failure: the item configuration used elsewhere is probably ConfiguracaoPipas. The code that fills these lists or reads from them probably expects that type's fields.

I could add a ConfiguracaoLoja class, or an alias that mirrors ConfiguracaoPipas. That would leave two names for one idea, and the store could drift from the real configuration. Retyping the six lists to ConfiguracaoPipas keeps a single source of truth. It also leaves the GetClass lists, BuyPipa and the rest of the fields alone.

Two things still need a look. Unity serializes by field name, so existing scene data for these lists should survive the type change if the serialized fields line up. That needs checking against what ConfiguracaoPipas actually holds. Every method in Loja, or in other scripts, that creates list entries, indexes into these lists or passes their items along also has to accept ConfiguracaoPipas. A test should build the project, play the store scene in the host and use show to confirm that the store's buttons and texts appear. It should then click a buy button and check with inspect that the matching bought list grows, for at least kites and one other category.